In the special-price grid's cell-change handler, the local that decides between insert and update is called `flag`. The name says nothing about what it means, so a reader has to trace it back to the `nidx` check to learn that it tells whether the row already exists in the special-price table. Give it a name that states its meaning, without changing behaviour.

The handler gets the row behind the edited cell. It returns early when the value has not changed. It then sets `flag` to false when `dtRow["nidx"]` is empty and to true when it is not. A false value sends the code down the insert path, and the comment on its declaration explains the case where entry starts from the editor instead of an added empty row. So `flag` really means "this row is already registered in the special-price table". I'll rename it `isRegistered`, which makes `if (isRegistered == false)` read as "not yet registered, so insert". The comment above the `nidx` check names the variable, so it needs the same update. I'll leave the long Korean comment on the declaration alone, since it describes intent and not the name. I considered inverting it to something like `isNew`, but that would flip every condition and add risk for no gain. A straight rename keeps the boolean's polarity and every branch exactly as they are.

This fits a wider cleanup of vague locals elsewhere in the project: `dr2`, `result1`, `str2` and the `obj` parameters get meaningful names in the same way. No logic changes. Beyond building, nothing needs testing except confirming that an empty `nidx` still takes the insert path and a filled one still updates.